The scale-sync job can hang for good when the TWS tool writes a lot of output: it is started with its output redirected, and nothing ever reads that output, so the tool can stall while we wait for it to exit. Separately, the "result" file stays open after its contents are logged. Both should be fixed so runs finish and leave no open file handles behind.

Right now the TWS process starts from "Config/TWS" with RedirectStandardOutput set and CreateNoWindow set, and then it goes straight to WaitForExit. Nobody drains the stdout pipe. Once the tool writes more than the pipe buffer holds, it blocks on its write while we block on its exit, and the step deadlocks. The tool's output is never used, and the "result" file is the only outcome. So I'll read StandardOutput to the end and drop it, between Start and WaitForExit. ReadToEnd returns only when the tool closes its output, so by then the tool is almost finished. Wiring up an async OutputDataReceived handler would also work, but that's more code for text we don't keep. The block comment needs rewording to match. If stderr is also redirected, it could fill the same way, and I still need to check the rest of the start-info setup for that.

In the delete-PLUs logging path, the StreamReader on "result" is read into ss and never closed. That leaves the file locked, which probably breaks the next run that wants to overwrite it. I'll close it right after ReadToEnd. A test should run a stub tool that prints a lot before exiting and check that the step returns. It should also check that "result" can be deleted or rewritten after the log entry is written.